The parameter of SetStatusBarProgressBar is named aBool, which says nothing about its meaning. A reader has to look inside the method to learn that it controls whether the status bar progress bar is visible. The parameter name should carry that meaning on its own.

SetStatusBarProgressBar takes a bool and passes it to FQueueStatusBar1.SetProgressbarVisible. It only does this once the handle is created. If InvokeRequired is true it marshals the call through Invoke with a MethodInvoker delegate, and otherwise it makes the call directly. The summary already says the method changes visibility, but the parameter name aBool only tells its type. Renaming it to aVisible fits the existing "a" prefix convention and matches what SetProgressbarVisible expects.

This is a pure rename. The three uses, the signature, the delegate capture and the direct call, all need to change together, and the threading and handle checks stay the same. Since the method is private, callers probably pass the argument by position, but I should search the file for any named-argument use of aBool. The behaviour does not change, so a successful build is enough to confirm it and no new test is needed.